The start/stop toggling in the main window keeps two separate copies of the same list of controls: one turns the run-related controls off when processing starts, the other turns them back on when it stops. Every control in one copy has to be kept in sync by hand with the other, and a missed edit leaves the UI stuck half-enabled after a run. I want one place that decides which controls are on while running and which are off while idle. Visible behaviour should stay exactly as it is today, including the Pause button reset on stop.

Right now BtnStartOffStopOn and BtnStartOnStopOff each marshal onto the UI thread through Dispatcher.Invoke and set the same eleven controls. The first disables btnStart, grpFiles, grpDataList, grpSave, both list context menus, BtnFilterTiny, BtnFilterTinyEmail and btnClearMultiFilter, and enables btnStop and btnPauseResume. The second does the exact opposite, then resets btnPauseResume's Label to "Pause" and clears its BorderBrush and Background. The two lists are mirror images, so the clean fix is one private method that takes a single running flag. It sets the idle-only controls to !running and btnStop and btnPauseResume to running, inside its own Dispatcher.Invoke.

Both existing methods stay, because other code probably calls them by name. BtnStartOffStopOn becomes a call with true. BtnStartOnStopOff calls with false, then keeps its own Dispatcher.Invoke for the Pause-label and brush reset. That reset only makes sense when stopping, so I don't want it in the shared method. I could pass a second flag for it, but that would mix two concerns. Two Invoke calls on stop cost next to nothing. The order is enable-then-reset, all on the UI thread, so the end state matches today's.

One edge case carries over unchanged: both context-menu accesses still assume ContextMenu is non-null. A test, or at least a manual check, should confirm that after start only Stop and Pause/Resume are enabled. After stop, the reverse should hold, and the pause button should read "Pause" with no border or background brush.